The performance debug tool misbehaves on real session logs. Inactive sessions are not all cleaned up when several sit next to each other. Sessions that cannot be evaluated crash the list refresh and the detail view. Named START markers in the key entries are never recognised, so their timings go missing. The tool should handle these cases and report correct data.

The cleanup loop walks `activeSessions` by index and removes an entry when `StillActive` is false. It does not step the index back, so the element that slides into slot `i` is skipped, and two dead sessions in a row leave one behind. Decrementing `i` after the remove keeps the forward loop and fixes that. Where `CalculatePerformanceData` is called, its result goes straight into `performanceSessions` or is read for `Duration` and `Screens`. The new null checks assume it can return null for a session it cannot evaluate; that method still needs a look to confirm when. A null result should be skipped in the list and should make the single-session path return early.

The marker check tests `keyEntry.Text == "START"` and then calls `Substring(6)` to compare against "SESSION". That can never work: a text of exactly "START" is too short for `Substring(6)`, and "START SESSION" or "START <name>" never passes the equality test. Checking `StartsWith("START ")` matches the intended format and guarantees the substring is valid. Tests should cover adjacent inactive sessions, a null calculation result, and both "START SESSION" and a named START entry.